Paging queries in the data access classes corrupt filter conditions. Any occurrence of the text "where" anywhere in the condition gets removed, including inside column values or names like "somewhere". Paged lists should filter exactly as the query parameters specify, across every entity.

Right now each GetDataSource overload builds its condition with qpc.ToString().Replace("where", "") before handing it to Page. That blind string replace strips the keyword, but it also strips every other "where" substring in the condition. A search value or a column name that contains those letters comes out mangled, and the SQL then either fails or matches the wrong rows. The replace is also case-sensitive, so an uppercase WHERE would slip through untouched. I want the condition text to reach Page exactly as QueryParamsCollection produces it.

The fix only holds if QueryParamsCollection.ToString() no longer emits a leading "where", or if Page adds the keyword itself. That still needs a look alongside this. The same pattern repeats in many entity classes (reserve, photos, albums, topics, person users, ads), so I'm applying it uniformly to both overloads in each, rather than cleaning up the string at each call site. A test should check that a filter value containing "where" survives intact, and that an empty collection still pages all rows.